The media copy logic still compares against machine and tab-method names that the rest of the code no longer uses. The print-settings fields (MediaName, MakerName and the rest) should be carried over for the AndromedaP2, TaurusC3 and TaurusP3 family. Tab-paper fields should be carried over according to the tab methods now in use: Shift, TextOnTab and None. Until this is fixed, the copy code is out of step with the device mapping and print-setting code, which already use the current names. Copying a media can then drop or mix up settings.

Today the copy routine handles tab paper by comparing the source and target TabMethod against KAbl, Top and After, each tagged with a Japanese note (置き換え, タブ位置, 追加). The print-settings block is gated on MachineType.KyoshoTwo, Kyosho2 and Kyosho3. Elsewhere the code now uses the MachineType enum in Model.Enums, with AndromedaP1/P2 and TaurusC2/P2/C3/P3. The device mapping uses TabMethod.TextOnTab and mentions None. The view model that decides when the print-settings window applies already switches on AndromedaP2, TaurusC3 and TaurusP3, so this file has to agree with it.

I map the replacement (置き換え) case to TabMethod.Shift, which still copies PaperTypeIndexShiftQuality. I map the tab-position (タブ位置) case to TextOnTab, which still copies TopMargin, TabHeight and TabWidth. For the 追加 case I am less sure which current method it corresponds to. Its condition must not repeat an earlier branch's test, or it can never run, so that mapping needs another look. For the machine gate I could call MachineTypeExt.SupportMqpStatus(), which happens to cover the same three machines. But that method describes MQP status on the controller, not the print-settings window. An explicit list that mirrors the view model's switch keeps the two ideas separate.

A test should pin down three cases for two tab media with the same method. With Shift, only the shift-quality field carries. With TextOnTab, the margin and tab sizes carry. With mismatched methods, none of these fields carry. It should also check that MediaName and MakerName copy for AndromedaP2, TaurusC3 and TaurusP3, and not for AndromedaP1 or the Taurus2 machines.